When energy is nearly full, the energy purchase window's Up button still raises the count past the room left under the maximum. After a purchase, the window keeps offering the old amount instead of what is left. Players should never be offered more energy than fits.

Right now tappedEneUpButton checks only that (recoveryEneCount + 1) * oneEnePoint fits in currentPoint. It never compares against maxEnergyPoint - currentEne, so Up can push the count beyond the refill limit that updatePointView computes. I'll add that second bound to the same condition. That is simpler than clamping in updatePointViewFromUpDown, and it keeps recoveryEneCount itself honest. The second problem is ordering in okButtonDelegate. updatePointView runs after UseCoin but before eneRecoveryDelegate.Invoke(_takeEne). The view is probably recomputed from energy that has not yet been raised, so it still offers a stale amount. Moving the refresh after the invoke fixes that.

The test should open the window with room for 27 and tap Up, which must keep "27". Then it buys and checks the results: coins at 2300, energy at 30, and the display back to "0". Tapping Up at full energy must leave "0" too.